The scroll-view tween in TimedQuestMenu routes each update through two methods, a float wrapper that forwards to an int overload of the same callback name. This indirection and overloaded name are confusing. I want a single float handler that still moves the clip offset in whole pixels.

Today the iTween value tween sends its per-frame value to tweenOnUpdateFloat. That method casts the float to int and passes it to tweenOnUpdateCallBack(int), which writes clipOffsetValue.y and assigns the result to scrollview.clipOffset. The only reason for the wrapper seems to be the float-to-int conversion. Because iTween finds the handler by its string name, an overloaded callback name is easy to wire to the wrong one by mistake. I will make tweenOnUpdateCallBack take the float itself, do the int cast inline, and point the "onupdate" string at it. I am not keeping the int overload next to a float one, because that keeps the ambiguity I want to remove.

The cast still truncates toward zero as before, so offsets stay on whole pixels and the doc comment stays accurate. Any other code in the file that calls tweenOnUpdateCallBack with an int will still compile through the implicit conversion, but I should check for such callers. A test should check that tweening to a given destination leaves clipOffset.y at an integer value, with the same result as the old path.